The credential switch in AuthChallengeHandler still uses the old member names BasicAuth and Oauth2. The EGisLayerAuthenticationType enum now calls them Basic and Token, so this file no longer builds. The existing mapping must keep working under the new names so secured GIS layers still get credentials.

Today the switch in AuthChallengeHandler maps EGisLayerAuthenticationType.BasicAuth to CreateBasicAuthCredential, using the request's ServiceUri. It maps Oauth2 to an awaited CreateTokenCredential. Any other value throws ArgumentOutOfRangeException with "Invalid Authentication-Type". The enum's members are now named Basic and Token, so those two arms refer to names that probably no longer exist. I only need to rename the two cases and keep each handler as it is. The fallback arm stays unchanged, so unknown types still throw. I could add a translation layer that keeps the old names, but that would only hide the rename. The comment above the switch still speaks of BasicAuth and Oauth2. That wording names members the enum no longer has, so it is worth a look.

Other places that switch on or build this enum probably need the same rename, and I should search for them. If the enum's numeric values also moved, persisted DTOs could be affected, so I need to check that. A test should show that a credentials DTO with Basic yields a basic-auth credential for the service URI. It should show that Token yields a token credential, and that an unknown value throws ArgumentOutOfRangeException.